The architectural test helpers are missing several shortcuts that tests need. Today a test cannot, in one call, remove the active floor, start the slab tool on a 30 cm ground floor, start the thermal bridge tool with a bridge picked from the library, draw a rectangular or freeform room, reset the zoom to the usual size, or check element names, element counts by type and snap markers. Context menu clicks also need the captions passed as an array. These helpers are wanted so tests stay short and read the same way across the test projects.

The architectural test abbreviations module already wraps the ribbon, the tools and the panel for tests. It can set the active floor, start tools through ClickTool and ClickSlabTool, click context menu items and zoom by quarters, and it has a few asserts. It has no way to remove a floor, no way to draw a room in one call, and no way to go back to a known view size. Tests now have to repeat these steps themselves, and that code drifts. ClickContextMenuItem also takes a plain String(), so every caller has to build an array just to pass an English and a Greek caption.

Changing that parameter to ParamArray is the cheapest fix. Existing callers that pass an array still compile, and new ones can list the captions directly. For RemoveFloor I select the building model ribbon tab first, because the RemoveFloor button is probably only reachable there, and then click it through the shared VelmeMex.Tests.Abbreviations.ClickRibbonButton.

For the slab helper I filter bld.ConstructionTypes to slabs whose UmaxCategory is FloorOnGround_UFB_max. From those I prefer one whose Thickness is within 0.001 of 0.3, and otherwise I take the first. If the building has no ground slab type at all, ClickSlabTool gets Nothing. I still need to check how it handles that case, because I do not want the helper to fail in a way that hides the real cause. After starting the tool I click "SlabFloor" so it draws floors.

The thermal bridge helper takes an enum instead of a Boolean. The enum names the two intents: None keeps the code, name and psi the ribbon already holds, and WithName first picks a bridge from the library through "SelectBridgeType".

AddRoom is the delicate one. With AutoDetectRooms on, clicks would snap to the surrounding walls and the room would not follow the given points. So I read the tool's AutoDetectRooms state, switch it off only if it was on, click every point and then the first point again to close the outline, and switch it back on afterwards so later tests see the same tool state. I guard against ClickRoomTool returning Nothing. I take the new room as bld.Rooms.Last, which assumes closing the outline appends exactly one room, the same assumption the other Add* helpers make. The rectangle overload builds four corners counter-clockwise at the corner's Z with width and height defaulting to 5, and passes the name through.

ZoomTypical sets the view size to 10, the size a new floor opens with, so snapping tolerances do not depend on earlier zooming. The asserts are thin: the snapshot's ElementNames compared to a string, OfType(Of T).Count compared to a count, and TestActionDraw figures checked for the "SnapToPoint" label, present or absent. Tests using these helpers should pin down that AddRoom gives a room matching the clicked points even when walls are nearby, that AutoDetectRooms ends in the same state it started in, and that the snap assertions react to the cursor position. The heating helpers are moving into a fully qualified namespace at the same time, so I need to check that callers of these abbreviations still resolve the right ClickRibbonButton and Click overloads.